This course registration page's code-behind has picked up noise that makes it harder to read and that produces compiler warnings. Several catch blocks bind the exception to a variable only to copy its message into a local that is never read. Each network-backed loader keeps a throwaway local for the connectivity state. One temporary list exists only to be assigned straight away. There is a stray semicolon after a block in OnAppearing, and the tapped-item variable has an unclear uppercase name. I want the file tidied so it builds with fewer warnings and reads more clearly, with no change to what users see or do.

The code-behind has four async helpers that call the network: CoursesDataLoader, AvailableCourseLoader, AddCourse and RemoveCourse. Each one copies Connectivity.NetworkAccess into a local called current and then compares it against NetworkAccess.Internet. In the three catch blocks that appear here, the exception is caught as ex, and then string temp = ex.Message ?? "" runs. Nothing ever reads temp, so the assignment on every one of those lines is dead code. The only visible effect of those handlers is the generic DisplayAlert. The flow-item tap handler casts e.Item into a variable named CS, which says nothing about what it holds. The local-cache loader builds a results list and assigns it to lv_resultsList.FlowItemsSource on the next line. OnAppearing ends an if block with "};", and that semicolon is an empty statement.

None of this is a bug in behaviour. The aim is to cut warnings and visual noise so the real logic is easier to follow. I want a purely mechanical cleanup that keeps every observable action: the same dialogs, alerts and URLs, and the same order of awaits.

For the catch blocks, one option is to keep ex and actually log the message. That would add behaviour, though, and I don't know what logging the project uses. So I drop the variable and write catch (Exception). That keeps the exception type, so these handlers catch exactly what they caught before, and the alerts still fire. I inline the connectivity read straight into the if condition. Reading the property once, inside the condition, is equivalent to reading it into a local that is used once. I assign the new List<CourseRegistrationModel>(myData) directly to FlowItemsSource, which keeps the defensive copy. I rename CS to course, a local name in the usual lower-camel style, and use it for both the confirmation text and the RemoveCourse argument. Removing the stray semicolon changes nothing after compilation.

On edge cases: keeping "new List<>(myData)" matters, because a null from DeserializeObject still throws inside the existing try and is swallowed the same way as before. I should not turn that into a direct assignment of myData. Dropping the ex binding does not narrow what gets caught. The connectivity check still happens at the same moment, just before the URL is built. Nothing outside this class refers to these locals, so no other file needs to change. I should still check that no #if branch or later edit elsewhere in the file relies on temp or current.

There is no new logic to test, so a test should lock in that behaviour is unchanged. Tapping an item and confirming should still call RemoveCourse with the item's ID and then reload the list. When the network is unavailable, each loader should still skip its request. When a request throws, the "General Error!" alert should still appear. A clean build with temp and current gone is the main thing to confirm.